The CM2600d sensor code has misspelled identifiers: the warning table field `_responsCodeToWarningTable`, the warning setters and clear method spelled "Warnning", and parameters named `commandresponce`. They should be spelled correctly, so the code is easier to read and search, with no change in behaviour.

This is a rename only. The constructor builds a dictionary that maps "Ok02", "Ok03", "Ok04" and "Er02" to setter methods. `CommandResponseStatusUpdate` looks up the response code in it and runs the action. "Er02" also appears in the error table, so it can set the battery warning and still map to a battery exception. None of that logic changes. I am only fixing spellings: `_responsCodeToWarningTable` becomes `_responseCodeToWarningTable`, `SetWarnningOk02/Ok03/Ok04/Er02` and `ClearWarnning` lose the extra "n", and `commandresponce` becomes `commandResponse`.

Since these are private members, every reference has to move together. That means the field declaration, the table initialiser, `SetWarningOk04` calling the other two setters, and the validate and notify methods, including the static `CommandResponseExceptionNotify` in the other sensor class. Any caller of `ClearWarnning` still needs a search. The order stays the same, with warnings updated before the exception check. A build should show that nothing moved.